On S-series units, the main panel's startup check still asks for the output levels with @GSL, the same as older models. The S-series reports levels through @GAV. The level bars should show the unit's real output levels on first connect, the same way type 26 already does.

Among the four check commands sent at startup, the second one chooses its command with a single test: @GAV if stMachineType is IXMETOR_701A (type 26), otherwise @GSL. The S-series reads its output levels with @GAV, just as RefreshMainPanel does, so on those units the startup query asks the wrong question. I am widening the condition with IsIXMETOR_SSeries() instead of adding a separate branch. That keeps this query in line with how RefreshMainPanel chooses it, and every other model still gets @GSL. The replies to these four commands are not inspected at this point and ct is overwritten each time, so nothing else here depends on the choice.

Sending @GAV is only useful if the reply lands on the right bar. The S-series reply carries output, channel (1 digital, 2 analog) and dB per entry, so the @SAV/@GAV handler in mCheckMessage also changes. It maps each entry to bar 2 * (out − 1) + channel, and type 26 replies, whose first field is 1, still land on the bar for their output. A test should use an S-series machine with two outputs and feed it a two-entry @GAV reply. It should check that OUT1 digital lands on bar one and OUT2 digital on bar three, and that neither overwrites the other.